The test for logs with trailing control codes claims to check that a log held open by another reader can still be hashed, but it only looks at the md5 stored on the loaded chat row, after the viewer has let go of the file. The test should check the hashing itself, while the file is still held.

Right now the test opens a FileStream on the log with FileAccess.Read and FileShare.Read to play the part of a viewer. It calls Load inside that using, keeps the returned key, and after the stream is closed asserts that ds.Chat.FindBykey(key).md5 has length 32. That check goes through the dataset, so it depends on how Load fills in the Chat row and not on whether the hash can be read from a file someone else holds. The assertion also runs after the using ends. So the "held" part is only covered indirectly, through whatever Load did earlier.

I'll put the work in a braced block inside the using. It will call Load and then Utility.GetMD5(log) directly, asserting a 32-character result while the viewer's stream is still open. This needs GetMD5 to open the file in a way that works alongside FileShare.Read, which I still need to confirm. The key variable is then unused, so it goes. The message-text assertion stays after the block. I'll rename the test to say "file" rather than "log", since what it pins now is hashing any held file.